The leaderboard screen never gets any data. The server sends ranking lists, but the client does not handle that message, so the data is dropped. Each ranking type should be kept on the client, with its tabs, column names, entries (the player's own rank first) and date, and any open leaderboard view should be told when new data arrives.

Right now GameProcessMsg builds a table in _Handlers_Field that maps S2C_ActionEnumEnum values to static handlers, such as OnKnockEgg_bw, OnEggList_bw and OnNewMail_bw. S2C_RANKING has no entry, so the ranking payload goes nowhere. On the other side, ChartsMgr_bw (reached as Game.ChartsInfoMgr) is only a shell whose Clear does nothing. The fix needs both halves. I register a handler for S2C_RANKING that casts the body to S2CRankingList and passes it to the manager. The manager then stores tab names per type, columns and infos per tab name, and the date, and raises an event carrying the type.

I follow the existing pattern of a thin handler that delegates to a Game-level manager, rather than parsing in the handler. This keeps the message layer free of state. Tabs are keyed by name across types, so two types with the same tab name would overwrite each other. That probably needs a check against the server's naming. Clear must reset everything on disconnect. A test should send a ranking message and check that the stored tabs and columns are right, that the event fires with list.type, and that Clear empties the data.